The wrapper types for the two kinds of native string in this code have names that say nothing about what they model. The 4-byte ATL/MFC string slot appears as a "text handle", and the 28-byte standard-library string appears as a "copyable block". Every DDX_Text binding, string assignment, vector copy and socket send therefore reads as if it works on some opaque handle or memory block. The types should be named after the actual ATL and standard-library string types, everywhere they are used, including the tests. Readers can then tell at a glance which string layout a pointer refers to. Behaviour must not change.

Today every place that touches a string field casts a raw offset to one of two pointer types. ATL.TextHandle marks the 4-byte CString slots. DDX_Text binds them in the dialog exchange routines, dlh assigns them field by field in the CSpeed, CCourse and CSerialPortHandle copy helpers, and dlg clears them in ctz and in the vector-shrinking loops that step by 4 bytes. std.CopyableBlock marks the 28-byte std::string elements. ddr copies them forward through dps, ddu copies them backward through dyr, dku destroys them in loops that step by 28, and dbr sends one over a CWSocket using dkv and dxz. Neither name tells a reader that these are strings, and "handle" wrongly suggests an OS or opaque resource.

The fix is to rename the two types to ATL.CStringT and std.basic_string, after the native types they actually describe. That way the names match the helpers around them (CStr, SetCStr, StdStr, SetStdStr) and the MFC calls like DDX_Text that expect a CString. I considered adding alias directives and leaving the old names in place. That would leave two names for one thing, and the mismatch between files would never go away. A plain rename across the declarations and every use is cleaner and carries no runtime cost.

This has to stay a pure renaming. Offsets and strides must not move: 4 per CString element in the bxh and dlg loops, and 28 per std::string element in ddr, ddu and the dku loops. ddr's result arithmetic, which divides the byte span by 28 and multiplies back, must keep the same meaning. The struct sizes have to stay the same too, because the tests allocate through New<T> using sizeof(T). They also place items by hand at 4-byte or 28-byte spacing. The pointer comparisons in the do/while loops and the null check on first before freeing are untouched.

Beyond this file, the type declarations need renaming. So do the signatures of the helpers that take these pointers: dlg, dlh, bxh, CStr, SetCStr, chi, dkv, dxz, dku, dps, dyr, SetStdStr and StdStr. There are probably more I still need to look for. The forwarding code in another file builds a local std string in cfn and a local CString in HandOverRawData, and those locals change with the rest. The transmitter and other dialog DoDataExchange routines change as well, and cfj's cleanup of the socket thread's buffer. I will search the whole project for both old names, so no stray reference remains and nothing compiles only by accident.

The comment above the 1042/1497/1498 bindings talks about a "text field" 84 bytes past each control. That still reads correctly after the rename, so I leave it. The comments in ddr and ddu about overlap direction and returned ends describe behaviour, not type names, so they stay as they are.

For tests, the existing ones in PartsTests are the right guard once they use the new names. The ddu and ddr checks on a five-element vector of 28-byte strings pin down the overlap behaviour: ddu from s to s+3 into s+4 returns s+1, and ddr from s+2 to s+5 into s+1 returns s+4, with the exact item sequences. The Vec/Items helpers cover both element sizes, and the chi comparison covers a CString pointer built from a raw int. If all of these pass unchanged, apart from the type names, the rename has not shifted any layout or arithmetic.